The message table class has grown more machinery than it needs for a simple lookup. It has a public resource-name constant, a lock, a set of already-reported keys, a separate loader and property, and a second `Messages` class in the `data` namespace that only forwards to the global one. I want one short `Messages` class that loads the embedded JSON table on first use and returns the text for a key, or the key itself when it is not registered. There should be a single type to refer to, and a body that is easy to read at a glance.

Right now `GetMessage` returns an empty string for a null key. It takes `_lock`, reads the table through a lazy `table` property backed by `load()`, and on a miss logs only once per key through the `_reported` set before returning the key. `load()` opens the manifest resource named by the public `ResourceName` constant, logs an error and returns an empty dictionary if the stream is missing, and reads the stream as UTF-8 into LitJson. There is also `data.Messages.GetMessage`, which just calls `global::Messages.GetMessage`. For one dictionary lookup, that is a lot of layering.

I plan to put everything inside `GetMessage`. If `_table` is null, it opens a `StreamReader` over the `"Messages.json"` resource and deserializes the table. Then it does the `TryGetValue` and, on a miss, logs and returns the key. I prefer this to keeping the property-and-loader split, because the split adds indirection without adding behaviour. Dropping `data.Messages` and `ResourceName` removes public names, so I still need to search the project for `using Messages = data.Messages;` aliases and any reads of `ResourceName` before I remove them.

This flattening changes behaviour in ways I have to note honestly. A null key no longer short-circuits and will probably throw from `TryGetValue`. A missing resource gives a null stream, which `StreamReader` rejects, instead of an empty table with an error log. Without the lock, concurrent first calls may each load the table. Unknown keys are logged on every call, not once. The reader relies on the default encoding detection rather than explicit UTF-8. I should check whether any caller depends on the old behaviour in these cases. A test should confirm that a registered key returns its text, that an unregistered key returns the key itself, and that repeated calls reuse the loaded table.